Adding media files from several add threads at once can corrupt the file probing. All probes share one lazily created factory and player, and they keep the current media object in a single field. Two threads probing together can race on creating the factory, swap each other's media, or read the wrong file's details. The two image helpers also write to the same temporary screenshot file. Concurrent adds should give each file its own correct metadata and thumbnails, with no crashes or mixed-up results.

Today GetFileInfo(MediaFileInfo) checks whether m_factory is null and, if so, builds the MediaPlayerFactory and the IDiskPlayer. It then creates a media object into m_media, opens it on m_player, parses it and reads its details. None of this is guarded. When two add threads call it together, both can see a null factory and each create one. One thread can also overwrite m_media while the other is still parsing or reading it. The screenshot helper writes to a fixed path under General.GetConfigPath(), and the comment there already warns that two probes at once can overwrite each other's file.

I could give each call its own factory and player, but the design reuses one player on purpose, and creating them per file is probably costly. Making m_media a local would not help, because the player itself is shared. The simplest fix is a private lock object, m_probeLock, held across the whole probe: the lazy init, creating the media, opening it, parsing it and calling the inner GetFileInfo. That way the add threads probe one file at a time. The image helpers are called from inside that lock, so the shared screenshot path is written by one probe at a time too. I'll update that comment to say this instead of warning of the race. This relies on every caller of the image helpers going through the probe lock, which I should check.

A test should run batch adds in parallel and wait for the library threads to finish. It should then assert that each stored file has its own title and details.